The UI filter persisters in the filters service read and write under the `FileAbout.UIFilters` entry. The saved per-source grid filters, and the legacy single-string form, should be stored as the grid-filters file instead. That keeps the filters where the rest of the app now expects them, so they survive across sessions.

In Initialize, the filters service builds two persisters over the same file: `uiFiltersPersister`, which handles a dictionary of per-source filter strings, and `legacyUIFiltersPersister`, which reads the older single-string format. Both are tied to `FileAbout.UIFilters`. The advanced-filter persisters use `FileAbout.AdvancedFilters`. The UI filters are really grid filters, so both persisters should target `FileAbout.GridFilters`. That identifier probably exists or is being introduced alongside; I still need to check where it is defined and what file name it maps to.

Both persisters must move together. The comment says they point at the same file, and the legacy fallback only works if it reads the file the new persister would otherwise read. I leave the advanced persisters alone.

One thing I still need to check is whether anything else references `FileAbout.UIFilters`. I also need to decide whether data saved under the old location should be picked up. A test should confirm that filters saved through `uiFiltersPersister` reload from the grid-filters file. It should also confirm that a legacy single-string file there is still read by `legacyUIFiltersPersister`.